Every test that starts the game has to remember to wrap it in the helper that sets the game's statics back, or leftovers from the last game leak in: a room's flags, list rows, the Facebook session, a pending dialog. The boot tests go further and reset two statics by hand. I want every game a test starts to begin as a new process would, with no wrapper to remember, so the tests pass in any order.

Right now `Fresh` wraps `Play`. Before the boot and again on dispose, it walks every non-generic type in the assembly of `FenlaDex.Defined`, plus `FB`. For each one it sets every static field that is neither a literal nor init-only back to its default, then runs the type initializer again, if the type has one, through a `DynamicMethod`. The boot tests skip all that and use their own `Fresh()`, which only clears `SceneLoader.nativeDialogType` and `BingoServerProfile.IsUpdateRequired` before `new Play()`. So there are two reset paths of different strength, and any test that calls `new Play()` directly gets no reset at all.

I'll move the reset into `Play` itself. It runs before the boot and after dispose, so `new Play()` and `new Play(1, 2)` are enough everywhere. Then I remove `Fresh`, the `System.Reflection.Emit` import it needed, and the helper comment's mention of it, and switch every caller, including the boot tests' private `Fresh()`. I'll also expose the reset as a public static on `Play`. `SecondStartRemembersTheGuest` quits, calls `PlayerLoop.Reset`, and starts the scenes again in the same test, so it needs to act out "a new process" at that point. The prefs file has to survive that reset, because the test asserts the remembered guest token, id and device.

There is one edge case to check. The patterns test sets `PlayerLoop.ResourcesPath` before it creates the `Play`. If `PlayerLoop` lives in the game assembly, the reset would wipe that path, so I need to confirm which assembly it belongs to. The boot test's sequence of starts is a good check that the reset works. After the maintenance and update-required games, the next game must begin with no dialog and no update flag. The tests should also pass in any order.